The prefab builders have two near-identical helpers for making UICheckbox toggles. The moto panel uses a private Checkbox helper that always makes its parent the radio group. The popup builders use a Toggle helper that takes the radio root as an optional argument. Both set the event receiver and function name the same way. Only the popup file can use the more general helper, so any other builder that wants a toggle copies the logic again. I want one shared toggle helper for all builders. The tabs and upgrade rows on the moto panel should keep behaving exactly as they do now.

Right now the moto panel's Checkbox(name, group, receiver, functionName) adds a UICheckbox under the group, wires eventReceiver and functionName, and always sets radioButtonRoot to group.transform. The popup builders have a Toggle helper that does the same wiring but takes radioButtonRoot as an optional Transform, defaulting to null. So the two differ only in where the radio root comes from. Toggle is the more general one, and its summary also records that `send NAME OnClick` flips it. Toggle sits in the popup builders, so it is not on hand wherever a toggle is needed.

I'll move Toggle into the shared helpers file, next to Obj and Stage, and delete it from the popup file. Then I'll delete Checkbox outright and call Toggle with the group's transform passed explicitly. That covers the five tabs, which pass tabs.transform, and the six upgrade rows, which pass upgrades.transform. I prefer this to keeping Checkbox as a thin wrapper around Toggle, because the wrapper would save one argument and leave two names for the same idea. All of these helpers are static members of the same namespace class. My inference is that it's a partial class split across files, which would be why moving the method keeps the popup call sites compiling unchanged. I should confirm the popup builders and their callers still resolve Toggle after the move.

The edge case is the radio grouping. If I forget the radio root on any tab or upgrade row, it silently stops being exclusive. Each new call must pass the same transform that Checkbox used before. A check worth having is to build the moto panel prefab and confirm that each tab's radioButtonRoot is the Tabs object and each upgrade row's is the upgrades object. It should also confirm the receiver and function names are unchanged, for example "OnActivateItem3" on Upgrade3. The popup toggles should still get a null root unless their call sites pass one.